When an animation time falls before a bone's first keyframe, the current-frame lookup gives -1 and the bone has no valid key. Such a bone should hold its first key's pose until that key begins. This matters for bones whose first key starts late, for both regular and compressed bones.

Both frame lookups scan forward for the first keyframe whose start time is later than the requested time. The frame just before that one becomes current, in currentKeyFrame for regular bones and in CB.currentKeyFrame for compressed bones. If frame 0 already starts after the time, the lookup sets the frame to c - 1, which is -1. The existing comment even says so. The index is probably used later to read key data, so -1 either faults or yields garbage, and a bone whose first key is at 0.5 s breaks when sampled at 0.25 s.

The simplest fix is to clamp the result with Math.Max(c - 1, 0) in both places, so the bone holds frame 0's pose. The alternative is to skip the bone or return an identity transform. That would make the bone snap to a rest pose, while clamping matches holding the last key after the end. Later paths are unchanged, because the clamp only affects a result that would otherwise be negative.

The test should build a compressed animation with a single-key bone that starts at 0.5 s. It should sample that bone at 0.25 s and assert the translation equals the key's value, for example Z = 3.